Pressing OK on a tile in the home's live-TV row launches the target twice when the home UI and the media home run together. This happens for both the recent app's virtual-screen tile and a channel's video tile: the app starts twice, or the TV viewer is asked twice to change source. Each OK should start the browser, or tune the TV viewer to the channel, exactly once. The media home should still record which tile was chosen for analytics. A duplicate launch can restart the app or re-tune mid-switch, so the user sees a glitch on a basic action.

When a PIG tile is chosen, CompPIGBase launches the target itself. For an App tile it calls AppLauncher.LaunchApp with the tile's AppID. For any other tile it first returns early with "nothing to play" if there is no valid play URL and the source type is NONE. Otherwise it calls SetTVPlusCaller(false) and then ChangeSource. ChangeSource builds a payload for org.tizen.tv-viewer with change_source, mbrIndex, change_source_with_svcid when ActionData is set, and __K_RELOCATE_BELOW. After launching, the tile sends its select KPI. The home UI's view plug-in, probably 116's TuneManager, also launches on the same OK. With the home UI (034) and the media home (141) both running, each OK produces two launches.

One of the two launchers has to stop. The view plug-in is the one that owns playback in the home UI, and it is what the user's focus and window placement really go through. The component is only one of its clients. So I keep the plug-in as the single launcher and reduce the tile to reporting the choice. I could instead add a guard in the component that skips launching when the plug-in is present. That would leave two code paths able to launch and a coordination problem between them. Making the component report-only is simpler and clearer. ChangeSource and TV_VIEWER_APP_ID go away, and so do the usings only they needed (the collections and globalization ones, and probably the Manager and Util namespaces too; I'll check the compiler agrees).

Some existing behaviour should stay. For a non-App tile with nothing to play, the early return still has to happen, so empty tiles send no KPI. SetTVPlusCaller(false) still runs for playable channel and source tiles, because other code probably reads that flag. App tiles skip the play-URL check, as before. The KPI info is still built before the branch and sent at the end.

Other tests depend on the old behaviour. The component-host test in ComponentsSet2c asserted that OK launched the TV viewer. That host has no view plug-in, so now it should see OnSelected for the chosen tile and no tv-viewer launch. I'll rename that test and update its summary to match.

For this end-to-end file, I'll lift the existing setup into a helper. It takes the keys to send after the shared prefix, plus extra settings that go to both processes. It returns the home UI's run and the media home's standard output. Today that output is read and thrown away, so I'll capture the ReadToEndAsync task and return its result once the process exits. The existing test then calls the helper with its dump keys.

The new test presses OK on the virtual-screen tile and waits for the browser launch. It then moves right, waits for focus on T1, presses OK again, and waits for change_source_with_svcid. After that it waits a further 3000 ms so that any late second launch still shows up. It needs some extra settings: the home is the full-screen app, first_screen points at csfs, the disclaimer terms are agreed (otherwise OK opens the setup wizard), and the network is Ethernet. Against both outputs together it asserts exactly one "launch: org.tizen.browser " match and exactly one tv-viewer launch carrying change_source_with_svcid=1001. Against the media home's output it asserts SELECT_PIG KPIs: one with ClickType Recent and SourceType App, one with SourceType TV. Together these show that the report survives while the duplicate launch does not.